When the stored username and password fail to log in, the game does nothing about it. The player is left with no logged-in account, and cloud save uploads go nowhere. When the server rejects the stored credentials, the game should sign up a fresh account. Any other login failure, such as a network error, should be retried later rather than dropped. A failed sign-up should also not retry straight away in a tight loop. Save uploads should only be attempted with a logged-in user, should wait for the save to actually finish, and should report failures.

Right now createOrLoginUser calls ParseUser.LogInAsync with the stored name and password and ignores the result, so a failed login leaves ParseUser.CurrentUser null and nothing else happens. The sign-up branch does handle failure, but it calls createOrLoginUser again at once. If the server is unreachable, that can spin through sign-up attempts with new GUIDs with no pause between them. The upload coroutine is weak too. uploadSaveDataAsync waits on saveTask with an if, not a loop, so it yields only one frame and then sets uploadRoutineFinished while the save may still be running. It also never checks for a current user before touching the user object.

I'll attach a continuation to the login task. On fault or cancel I'll pull the ParseException out of InnerException. If its code is ObjectNotFound, the credentials are bad, so I'll clear the stored password and call createOrLoginUser, which should then take the sign-up branch (probably because the password is empty; I still need to check the condition on the branch above). Any other error gets Invoke("createOrLoginUser", 10). The sign-up failure path gets the same 10-second delay. I'm using Invoke and not a coroutine because it matches the style of the class. I'm not retrying every error on a delay, because a truly rejected account would never recover that way. Invoke runs on a MonoBehaviour, and the continuation may run off the main thread, so I still need to check how this Parse SDK schedules ContinueWith.

In the upload coroutine, I'll also require ParseUser.CurrentUser != null in the guard, turn the wait into a while loop, and log if saveTask is faulted. The test should set a rejected password, load the main menu, and check three things: that sign-up is called, that the password changes, and that a current user exists afterwards.